When a scene object is built under a parent that is not at the world origin, it ends up offset from the parent instead of sitting at its origin. Mission scenes also don't set their own ambient light before brightness adjusts it, unlike the menu scene. Children should sit where their parent is, and every scene should start from the same ambient light.

Today `Obj` creates the GameObject at the world origin and then assigns `transform.parent`. That assignment keeps the world position, so the child's local position becomes the negation of the parent's position rather than zero. Under a parent placed elsewhere, such as a pivot at the station's position, the child lands in the wrong spot. Zeroing `localPosition` right after parenting makes a parented object start at its parent's origin. Callers that pass an explicit position probably set it afterwards, but that overload still needs a look to confirm it isn't overridden.

For lighting, the menu builder sets `RenderSettings.ambientLight` to 0.2 grey and then adds `brightness`, while the mission builder only adds `brightness`. A mission's ambient light is therefore whatever was left over. I'm moving the pair into one shared `Brightness()` helper so both builders call the same thing and can't drift apart. A test should check that a child object sits at its parent's position (for example, a camera placed at a dolly under a rotating pivot), and that the ambient light is set in mission scenes.